In this hotel enum, the sign-bill, other and member buttons each have their own numbers (5, 6, 7). So a button press never equals the payment type it stands for: sign-bill, collect payment and 好会员 payment. Each button should map to its payment type, so that handlers treat them the same.

Right now 签单按钮, 其它按钮 and 会员按钮 are separate constants with the values 5, 6 and 7. They sit next to 签单, 收款 and 好会员 (3). Code that receives a button value has to translate it before it can compare it with a payment type, and any place that forgets to do so goes down the wrong branch. I want to define each button member as its payment member. Then 签单按钮 equals 签单, 其它按钮 equals 收款, and 会员按钮 equals 好会员, with no mapping code. Writing the payment name rather than copying a number keeps them tied if a value ever moves. 取消按钮 stays 4 and MemberOnLineCheckOut stays 8, so later values do not shift.

The aliasing has knock-on effects I need to check. Any switch that has case labels for both a button and its payment member now has duplicate labels and will not compile, so those need merging. ToString on an aliased value may return either name. Stored or sent values of 5, 6 or 7 probably need a look. A test should check that each button equals its payment member and that 取消按钮 and MemberOnLineCheckOut keep their numbers.